The CodeListProvideMethodCode property is a string array, but its two-digit pattern check does not run against the individual codes, so validation gives wrong results for the array. Each code in the array should be checked against the pattern on its own, so that good data passes and bad codes are still caught.

CodeListProvideMethodCode is a string[] that carries the standard DataAnnotations RegularExpressionAttribute with \d{2}. That attribute works on a single value. As far as I know, it turns the value into one string and matches the pattern against the whole of it. For an array, that string is probably the type name, not the codes inside. So any non-null array most likely fails validation whatever its contents, and a wrong code is never reported as itself. I could turn the property into a single string, but the schema metadata marks it as "String[]", so that would break the contract.

I want an attribute that applies the same pattern to every element: AlbModel.EachRegularExpressionAttribute. I still need to check whether it already exists or has to be written. The other string[] properties with this problem, such as CountryCode, ColorListElement and CommodityCode, should move to it too. It must keep the whole-value match, so "RU" passes while "RUS" fails. It also has to decide how to handle a null array, an empty array and null elements. Tests should cover a valid array, an array with one bad code, and partial matches being rejected.